The part of the configuration form that loads the Teams-related alert settings is hard to follow. The field that decides whether Teams configuration may be edited, and the field holding the Teams app object, have unclear names. The comments explaining the lock rules have to refer to those same unreadable tokens. Several other app fields across the form have the same problem. I want these fields to have descriptive names that match what they hold, with no change in behaviour. That way the lock logic and the call-through to the Teams app can be reviewed and changed safely.

The loader sets the edit flag to true before reading anything. It then fills 뼓뼑 with the call, chat and presence alert settings and reads the lock entry into 뼓뼑.bClientConfigurationDisabled. The flag is set as the inverse of that lock, and the catch block puts it back to true. After the try and catch, a long IsNullOrEmpty check over every group's fields forces the flag back to true if any of the 56 settings is missing. So the flag ends false only when the lock reads as disabled and all settings are present. The logic is sound, but the flag is called 뼓뼹. The pass-through method 뻽뼥 calls 뼳뻢.뻾(), which says nothing about what 뼳뻢 is. The doc comments are written with those same tokens, so they don't help much.

The fix is a pure rename. The flag becomes bTeamsConfigurationEnabled and the Teams app field becomes teamsApp, and I update the comments that mention them. I keep the positive "enabled" sense rather than switching to a "locked" flag. An inverted flag would mean rewriting every assignment and every reader, and that risks a behaviour change in exactly the place the comments warn about. Adding more comments on top of the old names would not fix the problem, because every comment would still point at tokens nobody can read. Method names like 뻾 and 뼳 stay as they are for now, since their purpose is less clear from here.

The form is partial, so these fields are declared and used in other files. The same rename has to happen everywhere: the shutdown path that checks teamsApp.Enabled and calls teamsApp.뼳(), the identify routine that calls into each app after a flash, and anything that reads the edit flag to enable or disable Teams controls. The other app fields get the same treatment, such as skypeApp, zoomApp and genesysApp, along with device fields like identifyAppEDeviceIndex, deviceType and bIdentifying. I still need to search the whole project, including designer files, for any reference I might miss. A partial rename would not compile, so the compiler should catch most gaps. Text inside comments will not be caught that way, so I need to check those by hand.

Since nothing should behave differently, a test should pin down the existing outcome. The flag ends false only when the lock is "disabled" and all 56 entries are non-empty. It is true when any single entry is empty, true when the lock is absent or not disabled, and true when loading throws part-way through. A second check should confirm that 뻽뼥 still reaches the Teams app's 뻾().